The alarm panel's code-behind no longer builds against the current model and infrastructure libraries: some of its namespace imports and the "no type filter" event-type value it uses are out of step with them. The "All alarms" button must still clear the type filter and show every alarm.

When btnAllAlarms is checked, the handler calls ViewModel?.ShowAlarmsByType(EventType.Unknown). The comment there explains this value as meaning "no type filter". The view model now treats EventType.None as the show-everything value: an incoming event node is visible when _currentEventType == EventType.None or matches the alarm's type, and the panel is not in handled-events mode. So the view has to pass None as well. If it passed any other value, "All alarms" would quietly filter down to that one type. I also want to check that ShowAlarmsByType itself treats None as "all". The comment beside the call still names Unknown, so it needs rewording to match.

The imports need tidying too. WELTEVIA.Controls.Extend, WELTEVIA.Model.TreeMaker and VSBase.Reflection probably no longer resolve or are no longer used here. With VSBase imported, the bare Localization name is probably ambiguous. An alias to WELTEVIA.Infrastructure.Localization settles it the same way the sibling files do, and it is better than fully qualifying every call. A test should check that "All alarms" shows alarms of every type, and that a newly arriving alarm of any type stays visible while that filter is active.